In the UITexture Lua binding class, the shared static Rect used when setting a texture's UV rectangle is called `ret`. The name reads like a return value and hides that it is a reused scratch buffer. Readers should be able to tell its role at a glance.

`UITextureToLua` holds one static Rect, currently named `ret`. `SetUVRect` fills it with `Set(x, y, width, height)` and then assigns it to `bindcom.uvRect`. Rect is a struct, so the assignment copies it, and the shared field is only a scratch value that avoids constructing a new Rect on each call. The name `ret` suggests a return value, which is misleading here, especially with `GetUVRect` sitting just below. I'm renaming it to `s_UVRect`: the `s_` prefix flags it as static shared state, and `UVRect` says what it holds.

The alternative would be to drop the field and pass a fresh Rect straight to `uvRect`. That is equally cheap for a struct, but it changes the code's shape, and I only want a rename. The field is private, so the rename touches only its declaration and the two uses in `SetUVRect`. Behaviour stays the same, and no new test is needed beyond the existing UV-rect set/get round trip, if there is one.